Saving a pairwise scale whose type has no dedicated string writes it out as "Absolute". Reloading it then gives the wrong scale type. Those scales should keep their actual type through a save/load round trip, so that saved projects reopen with the scale they were saved with.

The writer maps each known ScaleType to a Program string constant, such as BalancedScaleTypeString. Any type that falls to the default branch is written as Program.AbsoluteScaleTypeString. The reader compares the trimmed attribute text against the same constants and falls back to ScaleType.Absolute. So every type without its own constant quietly turns into Absolute on disk, and the real type is lost. I would rather not invent a new Program constant for each remaining enum member. In the default branch I write pairwiseScale.TypeOfScale.ToString(). On read, after the existing string checks fail, I try Enum.TryParse on the trimmed name, and only then fall back to Absolute.

Files written earlier still say "Absolute" and still load as Absolute. The known constants are checked first, so they keep priority. One thing needs a look: a constant whose text happens to equal another enum member's name could be matched by the wrong branch. Enum.TryParse also accepts numeric strings. That is harmless for the text we write, but an unknown number would become an undefined ScaleType and no longer fall back to Absolute. A test should round-trip each ScaleType value through write and read and check it comes back unchanged, and check that unrecognised text still loads as Absolute.